The UI tests repeat the same reflection plumbing in one test class after another. Each class shows Menu and answers its opening messages itself, fetches private Menu fields to click a button or menu item, calls protected handlers such as OnKeyDown, and defines its own small Open, Click and Table helpers along with a private BindingFlags constant. The copies drift apart and make each test harder to read. These actions should live once in the shared Ui helper so every test class, including the branch dashboard tests, calls them the same way. The behaviour the tests check must stay the same.

In the dashboard tests, Press reaches Control.OnKeyDown through typeof(Control).GetMethod with NonPublic|Instance and invokes it with a KeyEventArgs. Both tests build a Menu with new Menu() and show it inside Ui.AnsweringMessages, and the search button is clicked by wrapping PerformClick in Assert.Empty(Ui.AnsweringMessages(...)). The rights test reads the private btdashboard field of Menu by reflection and clicks it twice. Once, as user 99, it expects "UNAUTHORIZED ACCESS !!". The second time it clicks bare. StockExpiryTests and SalesReportTests each declare a Hidden constant and private Open<T>, Click and Table helpers that are nearly identical. The only real difference is that their Open assumes the field is a ToolStripMenuItem.

The cause is simply that Ui never grew these operations, so each class wrote its own. I'll move them into Ui. The Hidden constant goes there, and the existing msgbox_text lookup uses it too. Ui also gets ShowMenu, and Press(menu, field), which clicks whatever the field holds, whether a Button or a ToolStripMenuItem. That way the dashboard's btdashboard button and the report menu items share one path. Choose wraps Press in AnsweringMessages and returns the texts. Open<T> shows the menu, asserts Choose produced no message, and returns the single MDI child of type T. Click asserts that no message appears. Table returns the grid's DataSource. Invoke calls a protected method by name.

For Invoke, I'd rather resolve on the target's runtime type with argument types than keep hardcoding typeof(Control). Looking the method up with the argument types lets an overloaded method resolve. Since GetMethod with NonPublic|Instance on the runtime type should still find OnKeyDown declared on Control, the form's override path is exercised as before. A null argument would break args.Select(a => a.GetType()), but current callers pass event args, so that's acceptable. I'm not moving the Rows helper, because the two classes' versions differ: one reads DefaultView.ToTable(), the other reads Rows directly.

Edge cases: the unauthorized click must still go through an answering call, so Choose is right there. The authorized click uses plain Press, as before, with no message assertion. I won't add Assert.Empty where the old code didn't have it, so the behaviour stays the same. The search click already asserted emptiness, so Ui.Click matches. After this, the System.Reflection import in this file is unused and can go. The same goes for the other two classes, which switch to Ui.Open, Ui.Click and Ui.Table. Ui needs System.Data for DataTable. Other test files probably hold similar copies and are worth a look.

These tests should pin down the same things as before. Ctrl+F via OnKeyDown restores the figures. The empty date range zeroes the labels without any message. The dashboard button refuses user 99 with exactly that one message and leaves a single dashboard child. With user 1 it opens a second dashboard. All of these should pass unchanged through the shared helpers.